Texture and audio loading fails quietly in several ways. A texture requested from a local file never reports back to the caller, so anything waiting on it hangs. If a file is missing when first asked for, the loader refuses to try that name again, even once the file exists. A web texture that the server doesn't return, or whose host can't be reached, produces no callback and no log entry, or throws. Every load should finish by telling the caller the result, failures should be logged, and a failed load should be retried on the next request.

The texture dispatcher calls LoadTextureFromResources and LoadTextureFromWeb with the OnLoaded callback, but the file case drops it. LoadTextureFromFile takes only the filename and neverUnload, and doLoadTextureFromFile never calls back. Callers that rely on OnLoaded for file sources therefore wait forever. Both LoadTextureFromFile and the audio-clip file loader also add the filename to alreadyLoading before checking File.Exists. On the missing-file branch nothing starts a coroutine, so nothing removes the name again. Every later request for that file is then skipped by the !alreadyLoading.Contains guard.

The web path creates an HttpClient it never disposes and awaits GetAsync without a try. When the host can't be reached, GetAsync throws HttpRequestException out of the async method, instead of the failure being handled as a load that didn't work. A non-success status skips the whole block: no warning, no callback, so a caller waiting on OnLoaded stalls the same way the file case does.

I'll thread OnLoaded through LoadTextureFromFile as an optional parameter, so other callers keep working, and on into doLoadTextureFromFile. There it is invoked after alreadyLoading.Remove, so the bookkeeping is already clean by the time the callback runs. I could have removed the name in the missing-file branch instead. Adding it only inside the File.Exists branch, just before starting the coroutine, is simpler, and only the coroutine ever removes it. I'll make the same move in the audio loader.

For the web path I'll wrap the client in a using block and catch HttpRequestException around GetAsync, leaving response null. The success check then reads response != null && IsSuccessStatusCode. The new else branch logs a warning naming the path and calls OnLoaded(null). It stores nothing in the texture dictionary, so a later request goes to the server again. The response is disposed at the end whether or not it succeeded. Callers of the web loader now have to cope with a null texture, and I should check where OnLoaded is consumed. The same unreachable-server handling is going into the list loader, the localization download and the main-app button, so behaviour with no server stays consistent across the app.

A test should pin down several things. A texture loaded from a file source fires its callback. Requesting a file that doesn't exist yet, creating it, and requesting again actually loads it; the same holds for an audio clip. A web texture from a missing URL or an unreachable port calls back with null, logs, does not throw, and hits the server again on a second request. Pointing the server at a free local port, as the menu tests do, is probably the easiest way to simulate a host that can't be reached.